On every product except "Home Edition", saving the Avast tab settings still sends the scan schedule to the computer even when the scheduler box is unchecked. Only then does the delete step remove it. An unchecked scheduler should send no schedule at all, so that disabling it simply deletes any existing task.

Right now, in the save path, the call to WHSGlobal.whsScheduleTask depends only on m_sProduct not being "Home Edition". The comment even says the schedule goes out when the box is unchecked and that the delete step which follows handles disabling. So unchecking the box first pushes a fresh schedule task and then removes it. That is wasted work, and if the delete fails or behaves differently, the task is left in place. The simplest fix is to also require EnableScheduler_checkBox.Checked in the same condition and keep the later delete step for turning it off. I'd rather not fold the schedule and delete calls into one branch, because I haven't reviewed that delete logic here. dwRes stays NO_ERROR when nothing is sent.

Edge cases: Home Edition behaviour stays as it is. I should check that the delete step still runs, and still reads dwRes correctly, when the schedule call is skipped. A test should pin down two things. With the box unchecked on a non-Home product, no schedule task is sent. With it checked, the task is sent with the chosen sensitivity, action, time and days.